Editing work-day and work-period exceptions from a command does not yet write the chosen value back to the selected rows. When a user picks a day pattern, types a description, or enters a numeric value for a work-period exception, nothing reaches the row's underlying property. What is wanted is for each such edit to apply to every affected row as an ordinary undoable project change. Numeric values must be saved in culture-invariant text, and rows that lack the relevant cell must simply be skipped. This matters because users expect these exception edits to persist and to be reversible with undo.

Inside the `Commands` namespace the surrounding controller already has helpers of this kind. Just above the insertion point, one pushes `ActiveModelView3().ah()` into a command item with `SetCurrentValue`. There is nothing yet that goes the other way for exception rows, taking a command's current value and writing it into a `TableRow`'s property. Each of the four edits (day pattern, work-day description, work-period value, work-period description) needs a per-row action that carries the owning `ProjectController` and the source `CommandItem`. So I plan small private sealed holder classes. Each exposes one method that takes a row, so the caller can apply it across the selection.

Every binding uses the same shape. It finds the cell with `row.A(predicate, RuleOrigin.Cod)`, using a matching predicate from `DelegateCache.Instance` (`IsDayPatternEntry`, `IsDescriptionEntry`, `IsValueEntry`, `IsPeriodDescriptionEntry`). It then routes the write through `Owner.GetProjectContext().HUX.ChangeValue`, passing the property's name, its old value, the new value and a setter delegate. Going through `ChangeValue` rather than assigning directly is what gives undo. Caching the predicates and setters in `DelegateCache` avoids allocating a fresh lambda per row. The day pattern lives on a `ResourceValueColumn`, so its old value is `column.HXJ` rather than `Value`. What `HXJ` holds is unclear from its name, but it is the value paired with `SetDayPattern`.

On edge cases, a row without the matching cell returns null from `A`, or fails the `as` cast to the specific type, and is left alone. For the numeric value I also skip when `Source.GetCurrentValue()` is null. Otherwise I convert with `Convert.ToString(..., CultureInfo.InvariantCulture)`, because `NumericProperty` stores text, and a culture-specific decimal separator would corrupt saved files in other locales. The string bindings pass `GetCurrentValue() as string`, so a non-string value becomes null. Whether a null description or pattern is acceptable to the setters probably needs a check. The call sites that build these bindings and iterate the selected rows, along with the `DelegateCache` members, need to exist or be added elsewhere. I still need to look at that code.

Tests should pin several behaviours. Each binding should update the correct property on a row that has the cell. It should leave a row without the cell untouched. A decimal value entered under a comma-separator culture should be stored as invariant text. A null numeric value should not trigger a change. Finally, each edit should be reversible through the project's undo.